The remove-ads purchase test leaks premium state. After the first product id is bought, the second iteration, and any later test in the run, can still see the player as premium. If an assertion fails, the cleanup never runs at all. Each iteration should start non-premium and always restore that state, so the test results can be trusted.

Today the loop starts a round, buys an unrelated product, buys the remove-ads id, checks IsPremium and removeAdsButton, and at the end deletes the "VoodooSauce.Premium" PlayerPrefs key. That cleanup has two gaps. It sits after the assertions, so a failure skips it. It also only clears the saved preference. VoodooSauce probably caches the premium flag in a static field named premium, and deleting the key does not reset it. Session.NewRound then probably starts the next iteration with premium still true, so the Assert.False on "other.product" fails for the second casing.

I'll wrap each iteration's body in try/finally. In the finally I set the private static premium field back to false through reflection, because VoodooSauce has no public reset. I won't touch how premium is stored anywhere else; whether the PlayerPrefs key still needs clearing needs a look. The test should confirm that both casings independently go from non-premium with the button visible to premium with the button hidden.